When a player earns the 100-coin reward in the car selection screen, the counter shows the new total, but the reward is not kept. After returning to the screen or restarting the game, the bonus is gone. Rewarded coins should persist like all other money.

In both reward paths of SelectCarsController, the rewarded-video callback that re-enables cosas_rotando and the handler that hides emergente_unlock and emergente_insuficiente, I add 100 to moneyActual, save the total under the PlayerPrefs key "dineroFull", and then refresh dinerito. The balance appears to be read and written under "moneyActual" elsewhere, so these rewards land in a key nothing reads back, and the next load restores the old amount. The fix is to write to "moneyActual" in both spots, so the rewarded total goes where the balance is actually kept.

I still need to check whether anything else in the project reads "dineroFull", since that key may exist for a reason. Renaming the key everywhere would be more disruptive and could strand existing saves. A test should grant the reward, reload PlayerPrefs, and check that the stored balance has increased by exactly 100.